The settings code loads the category tree through a method with a meaningless name, gareraKIy, called wherever the post and email settings panels are shown. The name gives readers no clue what it does, which makes the settings flow hard to follow and maintain. Give it a clear name that says what it does.

In two branches of the settings setup, the code makes pnlPostSettings and pnlEmailSettings visible, hides pnlListOfEventsWithEnabledRegistration, and then calls gareraKIy(PortalId). Judging by what that method probably does, it loads the category tree mode for the portal, but the name itself is unclear and says nothing. I am renaming it LoadCategoryTreeMode and keeping the PortalId argument and the call position, so behaviour stays the same. Wrapping it in a new method or adding a comment would leave the confusing name in place.

The method's definition, and any other callers, live outside these two sites. They still need a look so that everything changes together. A search for the old name should return nothing afterwards, and the build should pass. No test for new behaviour is needed. A check that the settings page still fills in its category tree would confirm the call is still made.